A few identifiers in this class are misspelled or break our naming conventions. The private field holding the model's default rotation is called `modeleule`. A local in `BuildBtn` is PascalCase (`ButtonPrefab`), as if it were a type. The XML doc on `InitTrigger_Normal` documents a parameter named `customInteraction` that does not exist. These make the code harder to read and search, and the stale doc misleads IDE tooltips. Fix the names and the doc so they are accurate, with no change in behaviour.

This is part of a naming cleanup that also touches other scripts, such as the `m_AudiocSouece` field and the `realEndy` local. In this class, `modeleule` is a private `Vector3` initialised to (0, 180, 0) next to `modelPosition`, so it is plainly a set of Euler angles. I'm renaming it `modelEulerAngles` to match Unity's own `eulerAngles` wording and to sit naturally beside `modelPosition`. Because the field is private, any other references are in this same file. I still need to find every use of it further down and rename those too, or the class won't compile. In `BuildBtn`, the local `ButtonPrefab` becomes `buttonPrefab` so it matches `canvasPrefab` and `myCanvas` declared beside it.

`InitTrigger_Normal(int index, AnimInteraction interaction)` has a `<param name="customInteraction">` tag that doesn't match its signature. The compiler flags that kind of mismatch in doc comments, and it hides the description from tooltips. I'm correcting the tag name rather than renaming the parameter, because the parameter name is already the clearer of the two. None of these edits changes serialized data or runtime behaviour; the renamed field is private and not marked `[SerializeField]`. No new test is needed beyond confirming that the project compiles and that the model still spawns with the same position and rotation.